Links that should open the in-club join flow do nothing today. The handler for them never obtains the user manager, onboarding router or feature availability it relies on, it checks sign-in through a property the user manager doesn't offer, and the app doesn't route these links to it. Members following such a link should land in club selection, or be sent to sign in first.

The in-club join handler declares readonly fields for IUserManager, IOnboardRouter and IFeatureAvailability, but nothing ever assigns them. Any link reaching it would hit null references at the feature-freeze or router check. Its sign-in test reads Current.UserManager.IsAuthenticated, but the user manager exposes IsLoggedIn, so that has to switch in both the start branch and the signed-out branch. DeeplinkService builds its handler list with parameterless `new`, so I fill the fields in a parameterless constructor through DependencyContainer.Resolve rather than take constructor parameters. That matches how Current and the other helpers resolve services. The using directives for BradeNor.Interfaces, BradeNor.Views and LORVINOR.Forms.Onboarding look unneeded, so I drop them. The ChooseClub handler has the same gaps and gets the same fixes. Both handlers then get registered with DeeplinkService.

Supporting pieces have to exist elsewhere: a region-aware StartInClubJoin and IsApplicableToStart on the router, IsFeatureFreezed plus an OnboardingEnabled setting name, and the Current, PFLog and PFRouter helpers. Edge cases are a missing or non-numeric region, frozen onboarding, and a chooser already on screen; the code comments say these fall through to false. A missing OnboardingEnabled setting counts as not frozen. Tests should pin down that a signed-in member with a numeric region starts the in-club join and gets true. A signed-out member's link should go to the deferred link pipeline. Frozen onboarding should leave the chooser closed.